Several test classes each carry their own small helpers: one that applies a change to a product, saves it and reads it back, and one that records a cash sale in a shift. The copies have drifted. One rereads the product by code and another by id, and some sales hard-code their totals while others compute them. Test setup should read the same everywhere, with one shared way to adjust a saved product and one to ring up a sale, so tests stop repeating this plumbing and stop diverging.

In this Excel test class there is a private static `Con` that runs the supplied change on a product, calls `ProductoRepo.Guardar` with the session user's id, and returns `ProductoRepo.PorCodigo(p.Codigo)`. The catalog tests have an almost identical `Con` that rereads with `ProductoRepo.Obtener(p.Id)` instead. Sales are in the same state: one class has a `Vender(Turno, Producto, decimal)` that builds a `Venta` from `Datos.Linea`, other tests build the `Venta` inline with fixed totals of 111m, and the catalog tests wrap their own version.

The need is de-duplication. The shared `Datos` helper class is already used by every one of these tests for `Producto`, `Linea` and `Ruta`, so it is the natural home. I'm adding a public `Datos.Con` that rereads by id and a `Datos.Vender` that computes the total as cantidad times `p.Precio`, uses `t.Caja`, pays exactly in cash and returns the sale number. I'm rereading by id and not by code because an id can't become ambiguous if a change edits the code. In this class the value `Con` returns is discarded, so switching the reread makes no difference to these two tests. I'm keeping one per-class wrapper around the shared helper, the catalog tests' `Vender`, which finds or opens the turno on `Config.Actual.Caja` before calling `Datos.Vender`.

There are edge cases. The callers with hard-coded 111m totals will now get cantidad times the product's price. That probably matches what the product is priced at, but I still need to check the product B1 in those envío fixtures, or anything that asserts on totals will shift. The catalog `Vender` used `Config.Actual.Caja` for the sale while the turno was opened on that same caja, so `t.Caja` should be equivalent. The granel product with a fractional existencia goes through the same path unchanged.

What else has to change: every call site to `Datos.Con` or `Datos.Vender`, and removal of the private copies so nothing shadows the shared ones. The existing tests should keep pinning down exactly what they do today. The counting sheet export must still carry the three products under their suppliers, and the supplier price list must still carry the bulto formula and the cost values, so passing them unchanged is the real check.